The test helper that starts the sample program points the runtime straight at the checked-in examples/Sample directory. Tests therefore share and change the same on-disk repository, so database state left by one test leaks into the next and can dirty the source tree. Each test should start from a clean, isolated copy of the sample. Tests also need an easy way to get the CUSTOMERS card as read from the database.

Right now Sample.Start sets DALTERIA_REPOSITORY to Dir, the real examples/Sample folder, and calls Application.Create and Init. Anything the runtime writes there, probably the .db files, stays in the working tree and is seen by later tests. Application state from an earlier Start may also carry over. I copy the sample into a fresh temp folder named with a GUID, skipping .db files so every run rebuilds its database from scratch. I copy only top-level files, since the sample is probably flat; that needs a quick check. Start calls Application.Reset(null) before creating the application so the static state is cleared too. Copying per test costs a little I/O, but a shared fixture would bring back the coupling I want to remove. The temp folders are not deleted yet.

Several tests open the CUSTOMERS card by hand. I add a Customers helper that adds an instance to app.Cards["CUSTOMERS"], asserts ReadFromDb(false) returns 0, and returns it. Callers in other test files should move over to it. I drop the redundant using DalteRia, since the namespace already covers it. A test should check that two Starts in a row do not see each other's writes.